In StartRushController, CheckStartRushCount and CheckGradeUpCount copy the tool count into a local variable and then return it. The names NoGO and isGo wrongly suggest a yes/no flag for what is really a count. Both methods should return the tool count directly, with no change in behaviour.

Both methods ask ServiceFactory.SharedFactory.GetToolService() for GetToolCount, one with TOOL_TYPE.DIE_RUSH and the other with TOOL_TYPE.SCORE_MULTIPLIER_UP. Each stores the result in a local and returns it. The locals do nothing, and their names read like go/no-go flags when the value is an integer count. That could lead a reader to treat the value as a boolean. I could rename the locals to something like dieRushCount, but the expression already says what it is, so I will return the call's result directly. The same tidy-up is being applied elsewhere, for example in UIPause's restart call and the SeerTaskPageController reward popup.

Behaviour stays the same. The service is still called once per call, with the same tool type, and the int comes back untouched. I am not adding any new null handling. Callers need no change because the signatures stay the same. A test only needs to check that each method returns whatever GetToolCount reports for its tool type.